The scene-logic handlers name their Blockly logger scope inconsistently. In this file, the OnObjectUsedHandler4 through OnObjectUsedHandler13 coroutines call it `bf`. Elsewhere the same handle is called `__blockScope`, `__h`, `__s`, `blocklyLogger` and other names. That makes the handlers harder to read and compare, and harder to search across scripts. I want every handler to use one clear, consistent name for its logger scope. What each handler does must not change: it still enters and exits the same scope, logs the same entries, and plays a random item from `noti`.

Each of the ten handlers in this file, OnObjectUsedHandler4 through OnObjectUsedHandler13, does the same thing. It takes a `dynamic hand` and a `Wrapper sender`. It opens a scope with `BlocklyLogger.EnterScope("")` and stores the result in a local `IBlocklyLogger` named `bf`. It logs an empty string, calls `VList.GetRandomItem(this.noti.Value, false).Play()`, passes `bf` to `BlocklyLogger.ExitScope`, and then does `yield break`. The name `bf` is unclear. It gives no hint that the variable is a logger scope, and it is not the name other handlers use.

The fix is that inconsistency. Sibling scripts use `__blockScope`, single-letter names like `__h`, `__s`, `__c`, `__y`, `__d`, `__i`, `__k`, and `blocklyLogger`, all for the same role. Because the names differ per method, a reader can't tell at a glance that the handlers follow one pattern. Grepping for how the logger is used also means chasing many spellings. I'm settling on `logger`: it is short, it says what the variable is, and the sibling files are getting the same name at the same time.

A shared helper or a base-class method that wraps enter, log, and exit would remove the repetition altogether, and that is tempting. But it would change the structure of every handler. The handlers are registered by string name through `LogicUtils.AddEventHandler`, so the method names and signatures have to stay exactly as they are. The smallest safe step is a rename of the local only. The empty scope and log strings, the `this.noti.Value` access, the `false` argument to `GetRandomItem`, the odd indentation, and the `yield break` all stay the same. No call gets reordered.

Each `bf` is local to its own coroutine, so renaming it inside one method cannot collide with another method's local. I do need to check that no handler already has a field, parameter, or other local called `logger` that the new local would shadow or clash with. The parameters here are `hand` and `sender`, so these methods are fine. The partial class is a different story: if it defines a `logger` member elsewhere, the local would hide it. That needs a look across the partial class before I rely on the name.

The same rename has to happen in the other scene-logic files. That covers `SetText`, the OnObjectTouchedHandler methods, and `Events` in `LogicOfScene122`. The `Events` file also carries a redundant `using Varwin.PUBLIC;` next to `using Varwin.Public;`, which can go as part of the same tidy-up. I'll check that nothing else in that file needs the dropped namespace. Some files not open right now probably use other names too, so I'll search for `BlocklyLogger.EnterScope` to catch every place that still binds the scope to something other than `logger`.

Since this is a pure rename, the check is mostly that everything compiles. A behavioural test should pin down two things. First, each OnObjectUsedHandler still enters and exits exactly one logger scope, and the exit gets the same object that the enter returned, so the scope stack stays balanced. Second, each handler still logs its entry and triggers one `Play()` on an item from `noti`. Enumerating any handler's coroutine should finish after a single step, the same as it does now.